In the Android notification handler, the `System.Random` instance used for notification IDs is called `randomID`, which reads as though it were an ID rather than a generator. The name should say what the object is, so the code reads clearly while the project's naming cleanup is underway.

The receiver creates a `System.Random` named `randomID`, builds an intent to `MainActivity` with a pending intent, and later passes `randomID.Next()` to `notificationManager.Notify` as the notification ID. The variable is a generator, not an ID. The name muddles that, since the actual ID is the value `Next()` returns. Renaming it to `random` fixes the reading without touching behaviour. Each notification still gets a fresh random ID, so separate notifications probably still stack rather than replace one another, the same as now.

I could also drop the local and call `new System.Random().Next()` inline. Keeping a named variable is simpler, though, and matches the surrounding style. This is part of the same sweep that renames `handler1`, `requestWriter` and `view`, so no other call sites depend on this local. No test is needed beyond the code still compiling. Notifications should still appear as they do now.